The method that reads a dictionary entry as a string, returning a default when the key is missing, is called `AllocateControl`. The name says nothing about what the method does. Callers across forms, annotations, fonts, content and PDF/A validation read `/T`, `/Subtype`, `/V`, `/S` and other keys through it, and anyone reading those call sites has to look up the method to understand them. Please give it a name that says it reads a key's value as a string. Behaviour and defaults must stay exactly as they are.

Throughout this form-field file, every string read from the COS dictionary goes through `AllocateControl(key, default)`. That includes the partial-name walk on `/T`, the `/TU` and `/TM` accessors, `GetFieldValue` on `/V`, `GetFieldDefaultValue` on `/DV`, and the `/Subtype == "/Widget"` checks in `AttachStub` and in widget creation. In every case the call returns the entry as a string, or the supplied default when the key is absent. The name hides that, and the same name appears in the annotation, 3D, font, content and PDF/A checker code.

I will rename it to `GetKeyValueAsString`. The name pairs with the key-value access the dictionaries already do, and it states the return type. I am not changing the signature. Wrapping the old name in a new method would leave two names for one thing, so every caller switches over in one pass. The defaults must carry over exactly. Some callers pass `null` (`/TU`, `/TM`, and the `/DV` in one annotation file), some pass `""` or `string.Empty`, and some pass meaningful fallbacks such as `"/Solid"`, `"/None"`, `"/Artwork"`, `"/O"`, `"/ANF"` and `"/"`. The font code calls `Substring(1)` on the result, so its `"/"` default still matters.

The method's own definition is in the COS dictionary class, which I still need to update. I also need a project-wide search for any remaining `AllocateControl` calls, including the files not yet touched. This is a pure rename, so existing tests should pass unchanged. I still want a check that a missing `/TU` returns null, a missing `/V` returns an empty string, and a widget with `/Subtype /Widget` is still detected.